The trick for picking an unused loopback port is written out twice in the tests: once in the TW server fixture and once in the Install tests, which start a python http.server. I want one shared helper that both test suites call, so the copies cannot drift apart.

Right now the TWServerFixture constructor opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from LocalEndpoint, stops the listener, and uses that port for Host and for the TWServer. The Install tests repeat the same four lines before launching python3 -m http.server. I will move the probe into a public static method on TWServerFixture that returns the port. The constructor calls it, and the Install tests call it by its fully qualified name. That saves building a new shared utility class just for four lines.

The behaviour stays the same. The probe still binds to loopback and releases the port before anyone uses it, so another process could still grab the port in between. Moving the code does not change that. The method has to be static and public so the other test assembly can reach it without creating a fixture, and that assembly probably needs a project reference to the TW tests, which I still need to check. A simple test would check that the returned port is nonzero and can then be bound.